Several save methods in the database agent report success when part of the work failed. When a batch of feature values, profiles or tags is saved, the returned flag reflects only the last item, so an earlier failure is hidden. One save also returns true after an exception. Callers need a true result to mean that everything asked for was actually saved.

Today each batch loop assigns `isSaveSucceeded` from every call, so only the last item's result survives. In the feature value batch, a failed value followed by a good one reports success. The profile loop has the same problem: a later profile that saves overwrites an earlier failure. One of the save methods, probably `SaveMonitorProfile` given the new test, logs an exception in its catch block but leaves the flag as it was, so an error can still come back as true.

For feature values and tags I want every item attempted and the results ANDed together. That is why I use `&=` rather than stopping at the first failure. For feature values I seed the flag with `featureValueDtos.Any()`, so an empty list reports false rather than a success that saved nothing. For tags, `&=` only works if the flag starts as true. I still need to check where that method sets it, because a false start would make every tag save fail.

Profiles are different. Each saved profile leads to feature value writes when a feature value list was given, so after a failure I break out of the loop instead of carrying on with more profiles. That keeps the result false without further writes. Whether the surrounding transaction rolls back the earlier profiles still needs a look.

The catch block must set the flag to false. The test should call `SaveMonitorProfile` with a null serial list and assert that it returns false.